Session variables can only be read and written against the project's own database. Callers that keep session variables in a different database have no way to point this class there. Reads and writes should be able to target a chosen database, falling back to the project's database when none is given.

Today both the lookup of a variable and the upsert build a CLS_SESSVARS_DET from only the session id and the variable name. That record class then reaches the project's default database on its own, so nothing on this business object can redirect it. The simplest fix is a settable ConnectionString property on this class that gets handed to the record constructor in both places. An empty value means the project's database. I prefer a property to a new constructor argument because the existing parameterless New keeps working and callers that don't care change nothing.

CLS_SESSVARS_DET needs a constructor overload that accepts the connection string. When the string is empty or Nothing, it has to fall back to the default. I still need to check whether that overload already exists. Every path that touches CLS_SESSVARS_DET should pass the property, otherwise reads and writes could end up on different databases. A test should set ConnectionString to a second database, write a variable, and read it back from there. A second test should confirm that leaving the property unset still hits the project's database. A third should check that a missing variable still returns an empty string with found False.